Several things go wrong in the word game. If the app is paused with tiles laid on the board but not yet played, those tiles vanish from the rack when the game is resumed. The best word score is also lost. Blank tiles are dealt although they cannot be played, so the bag count is off. A move whose tiles sit on both sides of letters already on the board is not read as one word. Moves and dictionaries must stay within the board and hold real words.

Today OnPause in WDActivity only calls base.OnPause and SaveGame. Any tiles the player has dragged onto the board but not played belong to mCurrentMove, not to the rack, so the saved rack is short by those tiles and they are gone after a restart. Settings such as nBestWordScore are not written on pause at all. I plan to call ClearMove first, which should return the tiles to the rack, then SaveGame and SaveSettings, then Redraw. I prefer this over saving the pending move, because it needs no new save format and the player loses only the placement, not the tiles.

In the resume test I dismiss the dialog from PlayStream. I then drag two rack tiles to the bottom-left corner, which no reply to STREAM reaches, so the computer's move cannot clash with them. I check that TileCount is 2, close, and restart. The existing checks compare the rack cloned beforehand, which probably catches lost tiles. An added check that nBestWordScore is 16 shows the settings were saved.

Blanks have no playable form yet, so they should stay out of the bag. That takes the English new-game count from 86 to 84 and the Spanish count from 97 to 95, and the tests need to follow. A new test lays AT on the board, then drags B and R to its left and S to its right. It expects "You played BRATS for 7 points." and a score of 7, so the word must include the board letters lying between the placed tiles. I also want move generation tests against the board edges, and word lists built without capitalised entries. A check that STOCKHOLM is rejected covers the names.